When sprite loading for the option pictures is cancelled (for example, the Token is cancelled while the widget is still alive), the code still goes on to use the load results. On cancellation those results are empty, so the code fails instead of quietly stopping. A cancelled load should apply nothing and return cleanly, the same way a disposed widget already does.

In each of the four option-loading blocks, I build an array of LoadAsync tasks, await UniTask.WhenAll with SuppressCancellationThrow, and take Item2 as the results. The only guard afterwards is IsDisposed. When the wait is cancelled, Item2 is the default value, which for an array is null. If cancellation happens without disposal, the next step reads a null array and throws. That applies to both the first batch and the second batch offset by count, in both methods.

I'll add a null check on results next to IsDisposed rather than destructure the tuple and test isCanceled. These blocks use .Item2 directly and reassign results for the second batch, so checking results == null keeps each await a one-line change and covers exactly the case that breaks. Other widgets in this project are getting the same kind of guard, some via isCanceled and the kite loader via a null check, so either form fits. Every await site needs the guard, including the reassigned second batch. A test should cancel the Token mid-load on a live widget and assert that no exception occurs and no sprites are applied.